When the camera ducks, whether for an obstruction or when it returns to normal, the height and pitch are supposed to ease toward the new target. The earlier easing is supposed to stop first. It does not. The old lerps keep running next to the new ones, and the two fight over the same camera values. As a result the camera jitters or lands on the wrong height and angle, mostly when ducking and unducking happen close together. Each transition should fully replace the one before it, so that only one height easing and one pitch easing are ever active.

Right now the ducking coroutine and the unduck path in the obstruction-exit code call StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch") before starting fresh lerps. The existing comment already admits the problem: stopping by name has no effect on coroutines started from an IEnumerator, which is how StartCoroutine(LerpHeight(...)) and StartCoroutine(LerpPitch(...)) are called everywhere, including the initial lerps in Start's delayed routine. So every transition stacks another pair of lerps onto whatever is still running. Each one writes cam.height or cam.pitchAngle every frame toward its own target, and the results fight.

The fix is to keep the Coroutine handles that StartCoroutine returns, one for height and one for pitch, and to stop by handle. I could switch to starting by string name so the string stop works, but that loses the typed arguments and reads worse. Holding the handles is direct. Every place that starts a height or pitch lerp has to assign its field, including the delayed startup. Otherwise the first duck could not cancel the startup easing. The handles begin as null, so each stop is guarded with a null check. Stopping a handle whose coroutine already finished is harmless in Unity, so the handle does not need clearing when a lerp completes. The distance lerp at startup stays unhandled. Distance snaps instantly on duck and unduck, so the startup LerpDistance could probably still overwrite it briefly if a duck hits within its duration. I'm leaving that as is for now.

A test should trigger a duck and then an unduck in quick succession. After that, only one height lerp and one pitch lerp should remain active, and cam.height and cam.pitchAngle should settle at normHeight and normPitch without oscillating.